In the ADS bus physical editor, the address-space fields (ADS port, buffer capacity, index group, offset) are not given the editor's current context when it refreshes. Their validation therefore checks against stale data. These fields should be revalidated alongside name and variable fields.

When the view's context changes, a block inside it refreshes the validation rules for the name, output variable and input variable fields through UpdateNameValidationRules, UpdateOutputVarValidationRules and UpdateInputVarValidationRules. The ADS address-space text boxes are left out: TextBoxAdsPort, TextBoxBufferCapacity, TextBoxIndexGroup and TextBoxOffset. Their AdsBusAddressSpaceValidationRule probably keeps whatever state it had before. As a result, overlap or range checks can run against an old bus or old sibling entries and give wrong results.

A helper, UpdateAddressSpaceValidationRules, probably already exists or will be written to take a text box and an AdsBusAddressSpaceValidationRule.PropertyType. I call it once for each field with the matching property type, rather than writing four near-identical methods. I still need to confirm that the helper finds the rule on each binding, and that it forces the binding to revalidate. A test should switch the edited item and check that a port/offset conflict is flagged, or cleared, based on the new context.